In MainMenu, LoadLevel takes a parameter named `a` that hides a static field also named `a`. Readers can't easily tell which value gets stored under the "Level" key, and the doc comment has to warn about it. Please make it obvious that the argument is the level number.

Today LoadLevel(int a) removes the top-right and bottom-right banners, shows LoadingPanel, writes `a` to PlayerPrefs under "Level", and starts the "LoadInterstitial" coroutine by name. Because the parameter is named `a`, it hides the static field `a` inside the method body. The summary comment's first sentence exists only to explain that hiding. The behaviour is correct, since the parameter is what gets saved, but the name invites someone to read or "fix" it as the field.

I'll rename the parameter to `level` and drop the hiding note, keeping the sentence that "Level" is shared with PlayUI. The alternative is renaming the static field. That would touch every other use of it, so renaming the parameter is the smaller move. Positional callers and any Unity button events wired to this method are probably unaffected, because a parameter name isn't part of the method's identity for them. I still need to check for named-argument calls like `a:`. Behaviour doesn't change, so a check only needs to confirm that LoadLevel(n) still stores n under "Level".